The test host sometimes crashes the whole test process. This happens when a simulated app restart or a test teardown closes the pooled SQLite connections while work that was posted earlier, or a test running alongside, is still mid-statement. Tests should simulate a restart and clean up without killing the process.

Restart on JobHost clears the MvvmCross singletons and then calls SQLiteAsyncConnection.ResetPool before it relaunches LauncherView. The job fixture's teardown does the same, and the test-support folder's Dispose closes the connection from DataStore.GetConnection. Closing a connection while a statement is running on it ends the process. Work the app posted to its main thread keeps running after the looper quits, and other tests run in parallel. So every close is a race. A real restart on the same device reopens the same database file anyway, so leaving the pooled connection in place is an honest model of the restart.

I'll stop resetting or closing connections in all three places. I'll drop the now-unused SQLite imports and leave comments explaining why the connections stay open. Without the reset, timing after a restart may shift. The error-dialog test therefore has to wait for the "Sorry, something went wrong" text with host.Until instead of asserting on it straight away. A test should show that restart-heavy jobs, running in parallel, finish without the process dying.